The side menu's document verification action never yields a URL. It holds the interesting-items repository, the user repository and the credentials holder, but it does nothing with them, so the "My Account – Document Verification" entry cannot open its page. It should produce the verification URL from the configured link template, filled in with the current session id, the current trading account code and the logged-in username. That way users reach their own document verification page.

Right now `CreateDocumentVerificationUrlAction` has only a constructor that stores `_interestingItemsRepository`, `_userRepository` and `_credentialsHolder`. It has no implementation that builds a URL. I plan to override `Execute(CancellationToken)` from the base action so that it returns a `Task<string>`. The body looks up the interesting item `InterestingItems.MobileMyAccountDocumentVerification` and treats the stored link as a composite format string. Placeholder {0} is `_credentialsHolder.CurrentSessionId`, {1} is `_userRepository.CurrentTradingAccountCode` and {2} is `_userRepository.GetUser().Username`. I'll put that contract in a doc comment, because the configured value has to follow it. Nothing is awaited, so `Task.FromResult` is enough. The key constant lives in `FenvaRex.Domain.Constants`, so I add that using. The ChasingReturns, Users and Services.Enums usings appear unused here, and I'll drop them.

For edge cases: if `GetItem` returns null, I substitute an empty string, so the action returns "" and does not throw. Callers will probably need to handle an empty URL. A template with a malformed placeholder, or an index above 2, will still throw `FormatException`. `GetUser()` returning null would also throw, and I need to check whether that can happen while logged in. A test should stub the three dependencies and assert the exact formatted output. It should also pin the missing-item case to an empty result.